The particle explosion widget in PowerDiamonds.Core.Particles is hard to read because every framework and engine type is spelled out with its full namespace. Vector2, Color, MathHelper, TimeSpan, List, Texture2D, the RNG helper, the sprite batch extension and the widget base types all appear this way, and the particle setup blocks repeat it dozens of times. I want the file cleaned up to use short type names, the same way the related particle class is being tidied, so the code is easier to scan and review. Behaviour, particle values, timings and the public signatures must stay exactly as they are.

ParticleExplosion derives from the engine's Widget. It keeps a Texture2D and a List of Particle objects. It builds particles in two ways. CreateParticles uses random positions in the 600–640 by 200–220 range, a random speed vector from RandomVector, and a 2-second lifetime. The other routine builds eight fixed star particles, each with a 400 ms lifetime, some starting at zero and some at 200 ms. LoadContent, Update and Draw are the usual widget overrides, alongside DrawEx. Every one of these references the type by its fully qualified name, such as Microsoft.Xna.Framework.Vector2, System.TimeSpan, RENNONEX.Core.RNG.CasinoRNG and RENNONEX.Core.SpriteBatchExt.SpriteBatchExtension. Nothing is wrong functionally. The problem is noise: the repeated blocks of identical setup are very hard to compare by eye when each line carries a long prefix.

I'll add using directives at the top of the file for each namespace the file actually touches: System, System.Collections.Generic, Microsoft.Xna.Framework, Microsoft.Xna.Framework.Content, Microsoft.Xna.Framework.Graphics, RENNONEX.Core.Interfaces, RENNONEX.Core.RNG, RENNONEX.Core.SpriteBatchExt and RENNONEX.Core.Widgets. Then I'll replace each qualified name with its short form. That covers the base class, the constructor's IWidgetManager and IWidget parameters, the override parameter types, and the calls to CasinoRNG.GetNumberRange, MathHelper.ToRadians and SpriteBatchExtension.Begin.

One alternative the code suggests is to pull the eight near-identical particle blocks into a helper that takes a position and a start delay. That would shrink the file far more, but it is a structural change with its own review risk. I want this pass to be purely mechanical, so any reviewer can check it type by type. Another option is type aliases, but plain using directives are simpler and match what the sibling Particle class is getting.

The real risk with a change like this is name ambiguity. System and Microsoft.Xna.Framework are both imported, so I need to check that no short name such as Math, Color or Rectangle resolves to two types. Math only exists in System here, and Color and Vector2 come only from the XNA namespace, so these should be fine. RENNONEX.Core.Widgets and RENNONEX.Core.Interfaces must not both define a Widget or IWidget that would collide, which probably holds but is worth confirming at compile time. SpriteBatchExtension.Begin is called as a static method with batch passed explicitly. I'll keep that form rather than switching to extension-method syntax, because the overload that resolves could differ from the one on SpriteBatch itself.

The change extends beyond this file only in that Particle gets the same treatment. That keeps the namespace consistent, but nothing there is required by this file. Public and protected signatures keep the same types, so callers in other files need no edits.

For verification, the key point is that the build succeeds with no new ambiguity errors. A behavioural test could pin down that CreateParticles and the fixed-star routine still produce the same number of particles with the same positions, scales, rotations, lifetimes and start delays. It could also check that RandomVector still returns a vector whose length falls in the range CasinoRNG.GetNumberRange(10, 30) gives, at the returned angle. Comparing the generated IL or running the explosion visually before and after should show no difference.